Requesting a chapter scene while a previous chapter switch is still loading can start a second, overlapping switch on the next Update tick. Both switches then run their load and unload steps at the same time against the shared scene lists. A request made mid-switch should instead wait until the current switch finishes, and then be carried out. Only the latest request should count.

Right now Update starts SceneChange fire-and-forget whenever m_requestChapter is non-null. SceneChange clears the request before its first await, and that stops a second start on the very next tick. But SceneChange runs across many frames: it fires m_sceneChange, loads and unloads scenes, and ends with a DelayFrame. If RequestChapterScene is called during that window, m_requestChapter becomes non-null again, and the following Update launches a new SceneChange while the first is still awaiting. Two switches then mutate m_subScenes and the chapter state at once. Clearing the request alone cannot guard the whole duration.

I'll add a bool that SceneChange sets right after clearing the request and resets in a finally block, so it goes back to false even if loading throws or the cancel token fires. Update will then require both a pending request and no switch in progress. A request made mid-switch stays stored and is picked up on the first tick after the switch completes. A later call still replaces an earlier one, so I'll update the RequestChapterScene comment to match. A test should request during an in-flight switch and check that the second switch starts only after the first one ends. It should also check that a failed or cancelled switch does not leave further requests blocked.